The company profile builder produces compiler noise and has needless verbosity. An unused exception variable in the rollback handler raises a warning, and the nullable division id is hand-converted before being passed as a parameter. The wanted outcome is a warning-free build with identical database behaviour.

The transaction wrapper catches `Exception ex`, rolls back with `_txn.RollbackAsync()` and rethrows with a bare `throw`, so `ex` is never read and the compiler warns about an unused variable. A bare `catch` keeps the same rollback-and-rethrow behaviour and the original stack trace, so I prefer it to adding a pragma or logging the exception just to use the variable. The department insert also turns `divId` into either its value or `DBNull.Value` before calling `AddParam`.

A null `int?` boxes to a plain null, so passing `divId` directly is only equivalent if `AddParam` maps null to `DBNull.Value`. I need to confirm that in this file's overload, because it is the edge case that matters. A test should insert a department with no division and check that `DivID` is stored as NULL, and insert one with a division and check that the id round-trips on both the Postgres and SQL Server paths. The same cleanup is going into sibling engine classes, which drop fully qualified `System.Data.Common` names in favour of a using.